The tests that call the app's internal startup helpers each repeat a long reflection expression to find the `StickyNotes.Program` type by name. Several test classes also repeat the same few lines for reading back a stored report. I want each lookup defined once so the tests stay short and consistent.

Right now the tests for `GyomuListLoadProcess` and `MakeNewDataProcess` each find the class by name with `typeof(DateSelectForm).Assembly.GetType("StickyNotes.Program")` and pass the result to `FormDriver.Call`. The lookup goes through reflection, probably because the test code cannot name `Program` directly. Doing it at every call site has a cost. If the name is mistyped or changes, `GetType` returns null, and the failure shows up as an unclear error inside `FormDriver.Call`, with one copy of the mistake for each test. I'll resolve the type once in a shared member of this test class and have both tests use it. I'm keeping the reflection rather than making the class public, so the production code stays as it is.

The same duplication appears elsewhere. The tray tests, the mind map tests and the form tests each open a `NippoDBAccess` on `NippoData2.GetDefaultSaveFileName()` and call `LoadNippoData` for a day. I'll move that into one internal helper on `NippoDBAccessTests` that takes the day, and point the local `Stored()` methods and the inline loads at it. This should not change what the tests check. The Shift_JIS file parsing, the copied date and the holiday flag keep the same assertions, and those tests should still pass as before.